Files with the local taxes complement (implocal) do not load fully: its totals, withholdings and transfers, each with its tax name, should all reach their tables. Separately, out-of-memory retries behave inconsistently. A direct OutOfMemoryException gives up one attempt sooner than a wrapped one, and a wrapper nesting the error only one level deep is not treated as a retry at all.

In the local taxes branch, the loop walks deepNode.ChildNodes live while it checks for schemaLocation children. The body probably alters that child collection. If it does, the live XmlNodeList shifts under the enumerator, and siblings get skipped or enumeration breaks, so some implocal data never lands in tblEncImpLocales, tblRetImpLocales or tblTrasImpLocales. I will iterate over a snapshot taken with Cast<XmlNode>().ToList() so the body can change the node freely. A test should load an implocal 3.3 file and check one header row with both totals, one withholding row with its name and amount, and one transfer row with its name and amount.

On retries, the OutOfMemoryException catch increments _cCont before comparing it with _cMax. The generic catch compares first and then increments. This makes the direct case stop one attempt earlier, so I will put the comparison first in both catches. The generic catch also only matches an OutOfMemoryException exactly two InnerException levels down. The Load32/Load33/Load40 wrappers nest it one level deep, and two only when an inner method wraps it too. So I will accept either depth. Using "is" instead of comparing the type exactly also lets derived exceptions through, which is acceptable here.